The bounding-box class is hard to read because several names say nothing about what they hold. The cached outline list is called `cl` and the cached centre is called `cm`. In the method that grows the box over a set of points, the six running extents are `num` through `num6`, so it is easy to pass them to the `Bounds` constructor in the wrong order. I want these names to say what they mean, so the caching and the point-fitting logic can be checked at a glance. Behaviour, serialization and the public surface must stay exactly as they are.

This class keeps two lazily filled caches. The `Center` getter fills `cm` on first read with the midpoint of XMin/XMax, YMin/YMax and ZMin/ZMax, then returns it. The `Lines` getter builds `cl` once, holding four `DLine2D` edges that run as a closed clockwise loop, and hands out that same list to every caller. The point-fitting method copies the six private extents into locals `num` to `num6`. If the box is unbounded it seeds them from the first point, then widens them over every point. It returns `new Bounds(num, num3, num5, num2, num4, num6)`.

Nothing here is broken. The problem is that the names are opaque. With numbered locals you have to trace each assignment to see that `num` is min X, `num2` is max X, and so on, before you can trust the constructor call. I checked the mapping. `num`/`num2` are min/max X, `num3`/`num4` are min/max Y, and `num5`/`num6` are min/max Z. So the current call already passes min X, min Y, min Z, max X, max Y, max Z in that order. Renaming the locals to `minX`, `maxX`, `minY`, `maxY`, `minZ` and `maxZ` keeps the same order and makes it readable. The same applies to the caches: `_center` and `_lines` match the properties they back and the existing underscore style of `_minx` and the other extent fields.

I am keeping this to a pure rename and not restructuring anything. The comments in the class already record deliberate choices. The centre is computed once and never recomputed. Padding works on fresh copies. The outline list is shared and mutable. An unbounded start revisits the first point harmlessly. A null element throws `NullReferenceException`. Changing any of that would change behaviour, which this work must not do. So the null-coalescing cache, the shared list and the seeding logic all stay as they are, with only identifiers changing.

Serialization is the main risk in renaming fields. The outline field carries `ProtoMember(8, IsRequired = false)`, `NonSerialized` and `OptionalField`. As far as I know, protobuf-net keys on the tag number 8, not the field name, so the rename should not affect that wire format. `NonSerialized` keeps it out of the binary formatter. The centre field is `XmlIgnore` and `NonSerialized`, and its comment says it is never serialized and is recomputed after loading. Still, any code in the project that reaches either field by name through reflection, or any stored data keyed on the old names, needs a look before I rename.

Beyond the identifiers, one comment must change too. The Chinese comment inside `Lines` names `cl` when it explains that the list is initialised on first access, so it should now say `_lines`. The trailing `// 输入` and `// 输出` markers have no clear purpose, so I leave them untouched. No other file uses these private members, so nothing outside this class should need edits, apart from the reflection check above.

Tests should confirm that nothing moved. `Center` should return the midpoint of the extents, and should return the same instance on repeated reads. `Lines` should return four edges in the left, top, right, bottom order, as the same list object each time. The point-fitting method should be checked from both an unbounded and a bounded start. Each axis should get its own min and max, using points whose X, Y and Z ranges all differ, so a swapped argument would show up.